Several gameplay components have cryptic names that say nothing about their job: the ragdoll timer that respawns a bot is `destr`, the player controller is `controll`, the car entry/run-over trigger is `carcontt`, and the waypoint trigger is `aipos`. Anyone reading scenes, tests or level setup code has to open each script to learn what it does. These classes should get descriptive names. Behaviour must not change.

The test level builder wires these components up by type. The bot factory adds `destr` to the inactive ragdoll. `Player()` returns a `controll` and sets `namejos`, `anim` and the rest on it. `Car(controll player)` returns a `carcontt` and links its `car`, `EntryZone` and `exeet`. The jobs tests also use `destr` and `aipos` directly. I'm renaming `destr` to `BotRespawn`, `controll` to `PlayerControl`, `carcontt` to `CarEntryTrigger` and `aipos` to `Waypoint`, moving each class into a file with the matching name. After that, every generic `AddComponent` call and every signature in this helper has to use the new types, or it won't compile.

I'm leaving field names like `namejos`, `exeet` and `ragboll` as they are. Serialized field names can be tied to scene and prefab data, and changing them is a separate, riskier job. Class renames also need checking against scene, prefab and meta references, and any other scripts that mention the old types still need a look. The existing tests should pass unchanged except for the type names. In particular, the ragdoll still exists after `Engine.Frame(5.9f)`, and the waypoint still sends a bot on when the `Player` enters.